Getting out of the seat row sideways needs the Horizontal axis held for just the right time. Held too briefly, the passenger stops mid-row; held too long, they overshoot. A short press should instead carry the passenger cleanly to the next defined spot in the row or aisle, so players and the scripted level tests end up at a predictable position on the way to the exits.

Today the overwing-exit test leaves the seat with a half-second push, then a 0.1 s tap, a 2 s wait, and another one-second hold to finish reaching the aisle. Most of the other level tests hold the axis for 1.5 s, or 4.7 s in ToTheAisle. Those durations only work because movement is continuous, and they break as soon as speeds or timings shift. I want sideways row movement to become step-like: a tap starts the move, and the passenger settles at the next stop without the axis held. So most scripts become a 0.1 s tap followed by a wait long enough for the move to finish, while ToTheAisle still holds the axis for 2.8 s. One level's final Walk also shortens from 6 to 4, which probably follows from where the passenger now stands.

In this test, after the second tap and a 3 s wait, I pin the passenger at x = -0.25 to three decimal places. That catches any drift or overshoot. I also strengthen the collider check. PassengerActivation1Collider and PassengerActivation2Collider must both be triggered by the user, and PreWingDoorCollider must be active before the exit. That way the shorter path up the aisle still fires every trigger the scenario depends on.